Two problems need fixing. Backups are no longer zipped and encrypted or restored correctly, because the stored key values are run through another decoding step before use. Separately, randomly chosen daily backup times come out unpadded, like "9:5", instead of a consistent two-digit hour and minute such as "09:05". Both should work reliably, because scheduled backups and restores depend on them.

Today the compress routine hands `Utilerias.Desencriptar(Utilerias.clave)` to the zip component. The `.des` restore branch calls `EncriptarBak` with `Desencriptar(ClaveEncripta)`, and the main form's backup path does the same. The values in `clave` and `ClaveEncripta` are probably now kept in the form these calls expect, so the extra `Desencriptar` step garbles them. I'll pass them as they are at every call site, including the encrypt call in `FrmPrincipal`, so backup and restore use the same value. Any other caller of `Desencriptar` on these values still needs a look.

For the schedule, `rand.Next(9, 19)` and `rand.Next(1, 59)` go through plain `ToString`, so single digits lose their leading zero. The result is stored in `My.Settings.HLunes` and the other weekday settings. Formatting both with "00" keeps the width fixed at two digits, which matters if the time is later compared as text or parsed with a fixed pattern. A test should check that the generated hour always has two digits each side of the colon and that a `.des` file restores to a `.zip`.